The closure classes in ViewModule have meaningless names such as yq, pd, pe and aho. That makes the view-pipeline code hard to read, navigate and review. Each class should carry a descriptive name that says what its step does, for example a constant Unit step that runs before the not-authenticated view, and behaviour must stay exactly as it is.

The class yq inside ViewModule is a sealed FSharpFunc. It takes a ViewEnvironment over AppViewEnvironmentValue<T3> and returns a Writer whose result is FSharpResult<Unit, ViewError<...>>. Its name says nothing about that. From its position and signature it is probably the step that yields a constant Unit ahead of the not-authenticated view. I am renaming it ConstantUnitBeforeNotAuthenticatedView. I keep the generic parameters d, e, f, T3, c, b and their order as they are, because callers probably rely on type inference and positional instantiation. The Invoke override and its body stay the same.

The class is partial, so the other declarations of yq in its sibling files need the same rename, or the build breaks. Every construction site and every reference in comments also needs updating. The same pass renames pd, pe, aho, ahn, ahp, ahq and aih, so their cross-references have to stay consistent. Since this is a pure rename, a test only needs to confirm that the project compiles and that the existing view tests still pass unchanged.